The core types for a measuring head, the collection of heads, and the measurement database still have opaque names that tell a reader nothing and break the lorsaTec naming pattern the rest of the code uses (lorsaTecProject, lorsaTecCommunication, lorsaTecAppSettings and so on). Anyone reading ZEUtility, the interface layer or the tests has to memorise what each odd name means. I want these classes to carry descriptive names in the same pattern, with every user updated, including this test suite, and with no change in behaviour.

Today this test class works with the head as lanbeTix, the head collection as lanbeTixs and the measurement database as zalmeBex. InitWithHead returns a lanbeTix taken from ZEUtility.GlobalHeads.ActiveHead. OpenFreshMeasurementFile copies the template, opens it through a new zalmeBex, fills the data set and puts it into ZEUtility.GlobalDataBase. The reference viewer test and the report job test each build a bare lanbeTix, wrap it in a new lanbeTixs as the active head, and, in the report test, open a zalmeBex. None of those names says what the type is, and they stand out next to lorsaTecProject and lorsaTecDataImportWiz in the same tests.

The cause is only naming. I am renaming the classes themselves: lanbeTix becomes lorsaTecHead, lanbeTixs becomes lorsaTecHeads, and zalmeBex becomes lorsaTecDataBase. In the same pass, DallaLio.pellaVan becomes lorsaTecDisplayRanges and welriTecs becomes cZEDevices. Once the classes carry the new names, this test file no longer compiles until every type reference follows. That means the InitWithHead return type and local variables, the OpenFreshMeasurementFile return type and its construction, and the explicit construction in the two offline tests.

There are lighter options, but I reject them. A using alias in each file would leave two names for one type, and the old one would stay in the declarations. A thin subclass under the new name would be worse. lorsaTecHeads is a Hashtable, and its own code casts entries, as in (lanbeTix)this[key]. It also creates its active head directly. A derived type would split the hierarchy, and casts or static fields typed on one name would fail to accept the other. A full rename keeps one type under one name everywhere.

Edge cases are mostly about anything that holds the name as a string instead of a symbol. The reflection in the import test looks up ReadFromHead on lorsaTecDataImportWiz by method name, so the class renames don't touch it. The heads collection persists through DataSets named "Heads" and "Angles" and a "Head" table, which are data names, not class names, so headsettings.xml should still load. Any serializer, designer resource or config file that records a type's full name would break silently, and that still needs a search across the project. Comments and summaries that mention the old names, such as the class summary on the heads collection, should change too.

Beyond this file, the other users have to change in step. That covers the ZEUtility globals (GlobalHeads, GlobalDataBase, GlobalUSBDevices), the ZEGTInterface fields and its rollback head in calibration, and the DordaVik fields and NewMeasureRow. It also covers the RaldaZa form fields, including the designer-declared display range controls, lorsaTecDefaultHeads and its base class, the other test class's ActiveHead property and its database and backup head, and the heads collection itself.

Since behaviour must not move, the tests keep their logic and assertions as they are. They still prove that InitWithHead yields an attached active head for both detection modes and that OpenFreshMeasurementFile opens and registers the database. They also prove that references added, edited and removed in the reference viewer are saved to the project, and that the report job fills only the chosen group. Those tests compiling and passing against the renamed types is what pins the rename down.